In GetListByTipOkvira, the local list that collects matching frame kinds is named TipOkviraList. That name reads like a list of TipOkvira values and is cased like a type or property. Readers are misled about what the method returns. The list should carry a name that matches its contents, with behaviour unchanged.

GetListByTipOkvira builds a new List<VrstaOkvira>. It walks the shared table through Instance and adds each VrstaOkvira whose TipOkvira equals the argument. It returns that list, which is empty when nothing matches. The local is called TipOkviraList, but it holds VrstaOkvira items, not TipOkvira ones. The leading capital also makes it look like a member rather than a local. I rename it to a lower-camel name that names what it holds, vrsteOkvira. The sibling loaders are getting the same kind of cleanup, where locals such as bojaStakla and mat become names that match their types.

This is a pure rename of a method-local, so no callers or signatures are affected. The comment about reading Instance, the equality filter and the empty-list result stay as they are. There is no new behaviour to test. The existing checks that the method returns only matching items, and an empty list when none match, should still pass unchanged.